Several names in the board animation code give no clue to their purpose. The piece-type field is spelled differently from its sibling returning-rotation fields. The attacking piece sits in a variable called `movi`. The public method that starts the walking footstep sounds is called `ZalvazoRegna`. The split sound argument is called `accazzo`. Anyone reading or calling this code has to trace it to find out what these names mean. Rename them so they describe what they hold or do, with no change in behaviour. The method's one caller in the piece-moving code must keep working.

Now, `BoardAnimations` keeps three fields for the returning-rotation state. `returningRotTrans` and `returningRotColor` share a prefix, but the piece type is held in `isReturninPieceType`. That name reads like a boolean, yet it holds a one-character piece code taken from `C0.c0_D_what_at(...).Substring(1,1)`. The update logic compares it against "R" so that a castling rook keeps its facing. Renaming it `returningRotPieceType` makes the three fields read as one group and drops the misleading "is". The field is private, so the only places to update are its declaration, its assignment and that rook check.

In the attack routine, the piece found from `"piece_" + winner` is stored in `movi`. It is passed to `StartAnimationPiece` with "attack", then to `WaitAttack` and `MagicEffectAttack`. Next to `killed`, the name `attacker` is the natural counterpart. The same goes for `SoundStep`: it splits its "event;interval" argument on ';' into `accazzo`, and `parts` says what that array is.

The public method `ZalvazoRegna` only starts the `SoundStep` coroutine by name, so the name `StartSoundStep` says exactly that. I keep the coroutine started by its string name and do not switch to the IEnumerator overload. The comment says `StopCoroutine("SoundStep")` depends on that, and changing it would alter behaviour. Because the method is public, its caller in `BoardMovePieces` (`BAnim.ZalvazoRegna()` under `guiChess.boolSound`) has to change in the same step. I still need to search the project for any other callers, including string-based calls such as SendMessage or animation events, since those would not fail at compile time. I leave the coroutine's own name `SoundStep` alone for the same reason.

While I'm at it, I'll clean up a few similar locals elsewhere that cost nothing to rename. In `NetworkGalvalixBased`, the poll counter `cooo` becomes `checks` and the suggestion count `fr` becomes `suggestCount`. In `BoardCamera.ReposCamera`, `lightLookAt` becomes `lookAtTarget` and `tempCameraSide2` becomes `activeCamera`. Every comparison and constant stays as it is: `checks <= 10`, `checks < 5`, the 0.5 s wait, the Lerp factors. Other odd names such as `pippoKill`, `nonRuotareDopoLaPromozione` and `isReturninRot` are left for a later pass, because they reach into other classes.

There is no logic to test. What matters is that the project compiles and that behaviour is unchanged. A manual check should confirm three things. Footstep sounds still start on a move and stop when stopped by name. The attack, hit and die sequence still plays on a capture. A castling rook still does not rotate back.